The 8-influence skinning proof (12.4) tracks its running state in locals named godAll, godGpu, godCpu and godOk. These names say nothing about what they hold. One of them, godCpu, is actually the worst error from skinning with only the first 4 weights, so its name is misleading. Rename these locals so each one says plainly what it tracks: whether every garment had a GPU buffer, the worst GPU error, the worst truncation error, and the gate result. The behaviour, thresholds and report text must stay exactly the same.

The proof coroutine walks the SkinnedMeshRenderers named Rider_Anorak and Rider_Pants. For a sample of the vertices with more than four influences, it compares the GPU-skinned position against the full 8-weight sum of bone matrices. It also measures how far a 4-weight truncation would land. It keeps four pieces of state. godAll goes false when a garment has no GPU vertex buffer. godGpu holds the maximum of maxErr. godCpu holds the maximum of maxTruncated. godOk combines godAll, proofE >= 20 and godGpu <= 0.0005f. The "god" prefix is unclear and explains nothing. Calling the truncation figure "Cpu" is actively wrong, since no CPU skinning happens there.

I'm choosing names that describe the data. allBuffered is false if any checked garment lacked a GPU buffer, and it mirrors the "no GPU vertex buffer" message. gpuWorst and truncWorst match the two measurements in the per-garment AppendFormat text: "GPU vs 8-weight sum worst" and "first 4 weights would be off by up to". skinOk goes with the "Skin8" gate line it feeds. I considered renaming maxErr and maxTruncated too, but they are already clear and scoped to one garment, so I'm leaving them alone.

The explanatory comment above the gate refers to godAll by name. It has to say allBuffered instead, or it will point at a variable that no longer exists. truncWorst is assigned but never read in the gate or the summary line, and that stays as it is. The thresholds do not change: 20 vertices and 0.0005 m, printed as 0.5 mm. The PF call, the format strings, and the "fewer than 20 vertices" suffix all stay identical, so the report output is byte-for-byte unchanged. These are method-local variables, so nothing outside this method needs updating.

A test should pin the output rather than the names. With the same rig and sample, the Skin8 gate line and the proof report string should come out identical to what they are now. That includes the PASS/FAIL outcome when one garment has no GPU buffer, and when proofE is below 20.